A spider enemy can run its death sequence more than once, for example when it takes several killing hits close together. It can also start a new attack after it has begun dying. Each spider should die exactly once, dead spiders should stop attacking, and this should still work when a spider is reused.

Today SpiderDead is a coroutine that, on every call, runs ArrayRemove and moves the object to layer 14. Nothing stops a second call. If two lethal hits land before the first coroutine ends, the removal and the rest of the death handling run twice. The attack timer check in the update path looks only at atkTime, atkTimeInterval and isAttack, so a spider on its way out can still roll a new interval and begin an attack.

I'll add an isDead flag. SpiderDead will yield break if the flag is already set, and will set it before doing anything else. In the reset block, where atkTime and winkTime go back to zero, I'll clear the flag, so a spider that is reset and brought back can die again. For attacks, I'll gate on gameObject.layer == 9 rather than on isDead. Death already changes the layer, and I'm assuming 9 is the live-enemy layer. That assumption is worth confirming, because a spider spawned on any other layer would never attack. Tests should cover three things: calling SpiderDead twice runs ArrayRemove only once, a dying spider does not start an attack, and a reset spider can die again.